When the loop reheating condition in the DHW storage calculation is not met, the storage tanks' loop-return flow (`v_p`) is not reset for that time step. This can let a stale flow leak into later computations. The flow should be zero whenever no loop reheating is drawn from storage. Separately, the comment on the backup-power routine misstates why the zone input is cleared, and should be fixed.

In the storage block, `v_p` of `m_Ballon_Stockage_Collection[1]` is only assigned inside the branch that computes `vQprech_sto`. When that branch is skipped, `v_p` on both tanks keeps whatever value it last had. `vQprech_sto` still contributes to `m_Qw_rechauboucle_PREV`, so the energy bookkeeping treats the step as having no storage reheating. A flow left over from an earlier step would then contradict that bookkeeping. I am adding an else branch that sets `v_p` to 0 on indices 0 and 1. That keeps both tanks consistent with a null reheating contribution. I am not resetting it unconditionally before the if, because the branch overwrites index 1 anyway. I have not confirmed that the branch never also sets index 0 in code I haven't traced, so that needs a look. A test should run a step with reheating followed by a step without it, and check that `v_p` is zero on both tanks in the second step.

In `Calcul_Puissance_Requise_et_Fournie_par_lappoint_Ecs`, the zone index used is `m_Gestion_Regulation_Thermostat_Ballon[0].z`, which is the base regulator's zone, not the backup zone. The existing comment claims the backup zone is cleared. I am rewriting it to say the base zone's input is zeroed. The stated reason is that the base pass has already applied that input, and the backup pass must not apply it twice. The code itself stays as it is.